When a picked sofa is dragged by its on-screen handle, it stops short of where the pointer ends. This happens both with the centre box (free move) and with the right arrow (move along one axis). The drag begins past the drag threshold and lands one step short of the intended spot. Dragging by the handle should carry the product the full distance the pointer travelled, and Ctrl+Z should still return it to where it started.

Our product edit tests only check moves made some other way, such as the earlier case that expects the 2D sofa's local x to reach 2500. Nothing covers dragging through the handle that appears after a click. The reported loss looks like the drag being recognised only after the pointer passes the drag threshold. The movement made before that point, or the first step, is probably dropped, so the product ends one step short. I still need to look at the handle's drag code to confirm where the start point is taken from. The likely fix is to measure from the press position rather than from the frame the threshold was crossed.

The test should pin the outcome and not the mechanism. It opens a room with sofa-1 at 2000_1500, clicks an open spot on it, and waits for the handle to show. It then drags the "Box" child of Arrow2D by the screen offset between (2000,1500) and (2500,1800), and expects the record's coordinate to be 2500_1800. The same drag on "Right" should change only x and give 2500_1500. After each drag, Ctrl+Z must restore 2000_1500, so undo records the whole move as one step.